Every test that needs a picture carrying notes repeats the same steps. It opens data/exif.jpg, builds an Annotations collection, writes it into the image and saves through TestPictures with a pixel source. The export tests' picture setup is one of these copies. The repetition is noisy and easy to get subtly wrong. Each test should simply state the target file, the pixel source and the notes it wants.

Today the export helper loops over a.jpg, b.jpg and c.jpg. For each one it opens data/exif.jpg as an Image, fills a fresh Annotations with three notes (the titles, ink, host and colours), writes them into the image, and calls TestPictures.Save(image, "data/exif.jpg", file). The titles and colour arrays are rebuilt on every pass. The mail, note, viewer, search, postcard and panel tests carry near-identical blocks. I'm adding a TestPictures.Save(target, pixels, params Annotation[] notes) overload that owns the Image and Annotations work and then calls the existing image-based Save. I prefer that to a per-test local helper because every caller shares the same fixture. The params form lets single-note callers pass one Annotation directly and lets this test pass an array.

Here I build an Annotation[] sized to titles.Length and fill it by index. I also hoist titles and colours out of the loop, since they don't vary. The argument order changes to target first, so I need to watch the call sites carefully. The postcard test uses blue.jpg for pixels but still data/exif.jpg for EXIF, and the overload keeps that split. The existing export assertions should still find three notes per file with the right titles and colours.